The JPEG simulation debug mode builds the Chromatix.exe command line by joining paths with single spaces and no quoting. If a JPEG, JPEG config, project config, input or target meta, output folder or simulation config path holds a space, that path splits into several arguments and the tool gets a broken argument list. Each of these paths should reach the executable as one argument, whatever folder it sits in, with the switch order unchanged.

Right now this method reads the seven paths straight from textBoxJPEG, textBoxJPGConfig, textBoxProjectConfig, textBoxInputMeta, textBoxTargetMeta, textBoxOutput and the labelSimulationCfgFile content, then concatenates them after their switches. The comment even admits it: a path with a space splits into several arguments. Other command builders already pass some paths through TextBoxUserInputVerifier.CheckForSpaces, which quotes a path holding a space, so I'll reuse that here rather than add ad hoc quoting or write a second helper. I'll wrap each local at the point it is read. That leaves the concatenation and the switch order alone, and the comment just needs rewording to say spaced paths are quoted. The simulation config path is a `Content as string` cast and can be null. How CheckForSpaces handles null, and whether it trims, still needs a look, since the other builder hints that the first paths are trimmed as well as quoted. sensorType and isp are not paths and stay unwrapped.

The same gap exists in the sibling builders: the project-config command in this mode, the AWB builder's scenario, simCfg and output folder, and the meta and simCfg arguments of the other assistant. Those should get the same treatment so every path is handled the same way. A test should build the command with a spaced path in each field and check that each comes out quoted as one token. Space-free paths should come out unchanged, and the switch order should stay the same.